Job timing in the traced jobs scope is hand-rolled. It starts its own stopwatch and, when the scope ends, writes a trace line by resolving a logger factory from the IoC container. The scope should instead report its duration through the shared measurement helper in the core library, so job timings appear in the same trace format as every other measured operation and the scope no longer depends on the container.

Right now TracedJobsScope keeps a Stopwatch started in a field initializer. On disposal it calls JobsScope.StopJob and then resolves ILoggerFactory through Mvx.IoCProvider to log "Job [{0}] took {1}ms". That ties the class to MvvmCross and Microsoft.Extensions.Logging for one trace line, and it duplicates what ALVETRA.Xamarin.Core already does with MeasureAndWriteToTrace. I'll hold a MeasureAndWriteToTrace field and create it in the constructor that takes a job key, with the label "Job [jobKey]". Disposing it where the log call used to be emits the timing. After that the System.Diagnostics, logging and MvvmCross usings can go.

One edge case: the private parameterless constructor never sets _measure, so it stays null. I need to confirm that the early-return path in Dispose covers that instance, probably through IsActive or _parent, before _measure.Dispose() runs. A test should pin that disposing a keyed scope writes exactly one trace entry carrying the job key, and that disposing the inactive root scope doesn't throw.